The DB2 data type mapping in the tools provider has three problems. VarBinary and LongVarBinary columns map to character and graphic SQL types, so binary data gets the wrong type. Building the shared utility instance can recurse into itself without end. Turning on one data-subtype flag does not clear the SBCS flag. Binary types should map to binary SQL types, setup should finish, and the subtype flags should stay mutually exclusive.

In the type-to-SQL mapping, DB2Type.VarBinary returns SQL_TYPE_LONGVARCHAR and DB2Type.LongVarBinary returns SQL_TYPE_LONGVARGRAPHIC. These look like copy-paste mistakes from the graphic branches just above. They should return SQL_TYPE_VARBINARY and SQL_TYPE_LONGVARBINARY. I probably need to confirm those constants exist and have the right values. In the setter that clears the other subtype flags, m_forMixedData is assigned false twice and m_forSBCSData is never cleared. The second assignment should target m_forSBCSData.

The recursion is in commonInitializations. When VSDataType.m_utility is null, it constructs a new VSDataTypeDB2. That constructor probably calls commonInitializations again, and m_utility is still null because the assignment has not completed, so it recurses until the stack overflows. I'll guard it with a private static bool that is set true just before construction and reset afterward. I'd rather not restructure into a lazy or static initializer, because the base class exposes m_utility directly. The flag is not thread-safe, and it stays set if the constructor throws, so a try/finally is worth considering. Tests should check the two binary mappings, that a first construction returns with m_utility filled, and that setting the flag clears m_forSBCSData.